Several identifiers across the game code are misspelled or unclear, for example the static flag GameManager.isPlayeAttack, PlayeHitSound, Deat_Ad, "fish" for a rotation and "timemilis" for minutes. They make the code harder to read and search. They should get correct, descriptive names, with behaviour unchanged.

The public static flag GameManager.isPlayeAttack is set to true in OnColliderHit. SoldierAI reads it at start, and when it is true the soldier's fire effect blinks in a loop that never ends. Renaming it to isPlayerAttack is a plain rename, but the field is public and static, so every reader has to move with it. That includes the level-play tests, which set the flag directly before calling Play(1) to pick the idle path or the blinking path. Nothing about when the flag is set or read changes. Other uses of the old name elsewhere in the project still need a search so the build doesn't break.

The other renames stay local to their methods or classes and don't alter logic. The same goes for the comments that mention the old names. I'm keeping the odd quaternion-zeroing and the never-ending loop as they are, since fixing them isn't this task. The existing tests already cover the behaviour. They only need the new flag name, and should still pass unchanged otherwise.